The channel/frequency assignment help view model no longer builds against the updated model and resource code. The Renlato channel-mode values have new names, and the channel colours are now held as strings rather than brushes. The help view model needs to build again and still show the right number of channels, each with its colour. Its namespace also needs to follow the new menu-style naming used by callers.

Today ChannelFreqAssignmentRenlatoVM lists 8 channels when the mode is RenlatoChannelMode.CH8 and 16 otherwise. Each ChannelRef takes its colour straight from RenlatoRFReferences.ChannelColors[i] as a Brush. Both assumptions are now broken. The mode enum uses Wide for the 8-channel layout, as the edit-channel code now does. ChannelColors entries are strings, so each one has to be turned into a Brush with a BrushConverter, as the RF-scan marker code does for BColor. I'm also moving the namespace from ViewModel.Help to ViewModel.HelpMenu to match the other help view models and the using directives in their callers. My guess is that this avoids ambiguity with the View.Help namespace, much like File becoming FileMenu.

The list stays 1-based, so ChannelColors still needs an entry at every index from 1 to 16, and each string must be a colour the converter can parse. Otherwise building a ChannelRef fails. The "CH8" comment may be worth updating. A test should check that Wide gives 8 channels and other modes give 16, and that every channel gets a non-null Brush.